The iTween enter and exit handlers copy their GameObject parameter into a pointless local alias before using it. This adds noise to code that is already hard to follow. The handlers should work directly with the owner they are given, and their behaviour must stay exactly the same: the null guard, attaching the events component, and stopping tweens on exit.

Right now OnEnteriTween and OnExitiTween both start with `var go = anOwner;`, check `go` for null, and then use `go` everywhere after. In the enter handler it is used to add the iTweenFSMEvents component. In the exit handler it is passed to iTween.Stop along with this.itweenType, in both the stopOnExit.IsNone branch and the stopOnExit.Value branch. The alias is never reassigned, so it adds nothing. A reader just has to check that `go` and `anOwner` really are the same object.

I'll delete the alias and use `anOwner` directly in the null check, in AddComponent, and in both Stop calls. I'm not renaming the parameter, because derived actions probably pass it by position and a rename would spread the change further for no gain. This is a pure readability cleanup, so the ID counter, the comments, and the stop-on-exit branching all stay as they are. A test should confirm three things. A null owner still returns early from both handlers. Entering still attaches exactly one events component that points back to the action. Exiting stops the tween when stopOnExit is None or true, and does not stop it when stopOnExit is false.